Several geometry helpers in the Madori DB code give wrong results. Rotated points come out shifted by half a unit instead of snapping to the nearest whole coordinate. The "crossing lies on the segments" check only runs for parallel lines, so it tests a stale crossing point. A point-to-line tolerance check only rejects points on one side of the line. When line pieces are merged, an end point is written into the previous entry. Please fix these so rotation, intersection, tolerance and merge results are correct, since floor-plan geometry built from them is currently off.

In the rotation helper, the result of ROUND goes straight into opos. ROUND moves a value half a unit away from zero but does not truncate, so every rotated coordinate ends up offset by 0.5 rather than rounded. Casting the ROUND result to int gives true nearest-integer rounding, halves away from zero. I would rather keep ROUND and add the cast than switch to Math.Round, whose default is banker's rounding on exact halves. A test should rotate a point whose exact result is, say, 2.4, -2.4 or 2.5, and expect 2, -2 and 3.

MfLineCrossOnD checks whether the crossing lies on both segments only when MfLineCrossD returns 0. The existing comment says that is the parallel case, where cpos keeps its earlier value, so the check runs on stale data and is skipped for real crossings. It should run when MfLineCrossD reports a crossing, which I take to be a return of 1. I should confirm that return code in MfLineCrossD. The truncation of cpos to int before the on-segment test stays as it is. Tests should cover two crossing segments, a crossing that falls outside one segment, and parallel lines.

In the tolerance routine, MfVerticalLen2 fills len, and the code rejects only when len > gosa. If len is signed by side, which is probably the case, points well off the other side pass. Comparing Math.Abs(len) against gosa makes the check work for both sides. A test should place points just inside and just outside gosa on each side of line5. Last, in the line-merge loop one else branch writes line2's end point to (nextcnt - 1 - 1) * 4, which is the entry before the current one. It should use (nextcnt - 1) * 4, matching the current entry. I still need to check the nearby branches for the same indexing, and a merge test should show the previous segment left unchanged.